The Shape control declares a Shapes enum with Circle, Square and Oval values. Nothing uses it, so the control always shows as a plain rectangle. Users want a designer-visible property that picks the outline. The visible, clickable area should match the chosen shape. It should keep matching when the control is resized or the shape is changed.

Today Shape has the Shapes enum and a constructor that only calls InitializeComponent, so nothing ever limits the control's Region. I'll add a ShapeType property, defaulting to Circle, with a Category and Description so it appears in the designer. Behind it a single SetRegion method builds a GraphicsPath and assigns a new Region. Circle and Square use the smaller of Width and Height as the side, anchored at the origin. Oval fills the full bounds. Setting the region is simpler than custom painting, and it also clips hit-testing, which is the point. The region has to be rebuilt whenever it could go stale, so I'll call SetRegion from the constructor, from the ShapeType setter and from an OnSizeChanged override.

A test should pin down, on a 200×100 control, that Circle is the default. Circle should include the centre of the left square but exclude a corner and the right half. Square should include the corner but still exclude the right half. Oval should include the right half but exclude both top corners. After resizing to 100×200, a point low in the control should be inside the oval, proving that resizing rebuilds the region.